In Room 4 of the tour, a visitor who enters viewpoint 4 with code 24 and leaves with button 4 returns to viewpoint 2. If they then switch day/night, they land on viewpoint 3 instead. The toggle should keep them at viewpoint 2.

In WhichButtonPressed, button 4 at viewpoint 4 checks whether currentRoomNum is 24. If it is, it calls GoToRoom4_2, and otherwise it goes to viewpoint 3. Both branches store 4 in currentRoomNum. The day/night toggle replays currentRoomNum as if that code had been pressed again. After returning to viewpoint 2, a replayed 4 no longer finds 24, so it takes the else branch and moves the visitor to viewpoint 3. The stored code has to describe where the visitor now is, not the button they pressed.

The fix is to store 2 in the 24 branch, so a replay goes through the button 2 path. That path probably shows viewpoint 2 again, which is worth checking. The else branch keeps 4, and replaying it still leads to viewpoint 3 as expected. I am also tightening the comments. A test should follow the sequence enter-with-24, button 4, day/night toggle and assert that viewpoint 2's object is the only one active and that its material is the skybox. It should also check that the ordinary path from viewpoint 4 still ends at viewpoint 3 after a toggle.